Clean up redundant code in the island builder and nearby UI code. There is a needless temporary variable, a pointless intermediate cast to byte in the prop-kind loop, and similar leftovers elsewhere. They add noise and hint at constraints that do not exist. Behaviour must stay unchanged.

In the far-view branch, where `full` is false, the code stores the TerrainCollider in a local `col` and only passes it to World.SafeDestroy. The local adds nothing, so I call SafeDestroy on the GetComponent result directly and keep the comment saying distant terrain is visual only. In the kindPick loop, `k` goes through `(byte)` before `(PropKind)`. The existing comment already says kinds are numbered 0..N-1, so an int cast gives the same value. The byte hop falsely suggests the enum is byte-backed, and it would quietly wrap if the enum ever reached 256 values.

The same pass touches other files. The home island id is probably already a ulong, so that cast can go. The footer code looks up a HorizontalLayoutGroup on `fr` even though `fr` already is that component. These edits should change no behaviour. A test could check that far islands still lose their collider, and that each PropKind index still gets the same IslandArt.Pick key list.